In the car that moves by adding relative force, easing off the throttle or pulling back does not slow the car. The force from the idle and brake curves is applied forward, so coasting and braking keep pushing it along. Both should act against the motion, as they do in the other cars.

When trottle is 0, the code adds idleResist to velocity. When trottle is non-zero, it adds trottle * braking. In ADD_RELATIVE_FORCE mode, it then replaces velocity with idleFromSpeed.Evaluate or brakeFromSpeed.Evaluate of that value. The curve's output is used directly as a relative force, so if the curves give positive magnitudes, which is probably how they are authored, the force points forward. Coasting and braking then speed the car up instead of slowing it. I want to negate the evaluated value in both branches so the force opposes the motion. I would rather not rewrite the curves to return negative values, because they read as magnitudes against speed and other code may share them. The non-force path, the idleResist addition and the _idleMoving and _braking handling stay as they are. I will also update the comment to say the force pushes against the motion.

A test should drive the force-based car straight with no steering. It should check that forward speed drops over several frames, first with the vertical axis at 0 and then at -1. The other cars' coasting is being fixed to lose idleResist each step, while this car's non-force path still adds idleResist, so the behaviours do not fully agree.